The story scripts reach child objects through needless hops, such as asking a Transform for its own transform or a component for its gameObject just to fetch a component again. This is noisy and adds extra engine calls. Remove the hops without changing any cutscene behaviour.

In this Story49 coroutine, after the hit sound and the two-second wait, I make the first child of `suong` fall by adding a `Rigidbody2D`. Later, after further one-second waits, I do the same to its second and third children. Each time the code goes through `suong.transform.GetChild(...)`. `Transform.GetChild` can be called on `suong` directly only if `suong` is a Transform. So I still need to check its declaration and inspector binding. If it is a GameObject, dropping `.transform` will not compile unless the field type changes too. If it is already a Transform, the extra hop is pure redundancy.

The same tidy-up runs through the other story scripts. There I drop `.gameObject` before `GetComponent` or `.transform`, and `.transform` before or after `GetChild`, and I leave any hop that actually changes the type. I am not caching the child references, because these are one-shot cutscene steps. The order and timing of the `Rigidbody2D` additions must stay identical. A playthrough check should confirm that children 0, 1 and 2 still drop in sequence and that no serialized reference breaks.